Under Mono, the main form throws when a rich text box's text is replaced while that box has focus, its whole text is selected and it is scrolled to the end. Closing data in that state, or running anything that rewrites the input or output box, should simply clear or replace the text without an exception.

Every place in frmMykissMain that sets rtbInput.Text or rtbOutput.Text assigns the new string straight away. That includes the close-data handler, which sets mData to Nothing and blanks both boxes, and the handlers that write reports, allele frequencies, genotypes and "Running..." into the boxes. Under Mono, assigning Text to a focused box whose full text is selected and scrolled throws. The cheapest fix is to call DeselectAll on the box just before each Text assignment. That drops the selection that triggers the fault and leaves the content handling as it is. Setting the selection some other way would take more code for the same effect, so I add the call at every assignment site.

The test should open test data, fill both boxes with many lines, and focus rtbInput on the input tab. Then it selects all, scrolls to the caret, clicks CloseDataToolStripMenuItem and asserts that both boxes are empty. The analysis code calls Application.DoEvents, which under Mono can take X events that a form test on another thread is waiting for. So I also turn off test parallelization for the assembly.